The DTM runtime information signal adapter in the configuration management area does not compile. Its using directive treats CustomCodeSignal.CommonComponent as a namespace when it is a type. Its interaction controller field and constructor parameter also name InteractionControllerState under Fdt.Dtm.CommonComponent.Core, and the type is not there. Until this is fixed, the adapter cannot pass runtime information such as the active device type and the online state through the interaction controller. The adapter should build against the real signal catalogue and state type, and its behaviour should not change.

The adapter exposes properties such as ActiveDeviceType and DtmOnlineState. Each one runs SignalExecutionExtension.Execute with the matching IDtmLifetimeInformation signal's Get, the logger, and the interaction controller's IncomingSignalConnector. That logic is fine and I leave it alone. The breakage is in two references. First, the file says `using Fdt.Dtm.CommonComponent.Core.Signals.CustomCodeSignal.CommonComponent;`, but CustomCodeSignal and CommonComponent are nested types in the signal catalogue, not namespaces. A plain using cannot target a type, so this directive fails. Second, the generic argument of InteractionController points to Fdt.Dtm.CommonComponent.Core.InteractionControllerState. The state enum is used by the new InteractionControllerStateMachine, which lives in Fdt.Dtm.CommonComponent.Core.Managers, so the type is probably declared in that namespace.

For the directive, I switch to `using static`. That keeps the intent, which is to reach the nested members of CommonComponent without long prefixes, and it is legal for a type. The sibling ParentCommunicationSignalAdapter gets the same treatment for ParentCommunicationChannel, so the two adapters stay consistent. I could instead write a type alias or drop the directive altogether. The property bodies already fully qualify IDtmLifetimeInformation, so the directive only matters for any unqualified names. OnlineState is one of them, and it may come from the static import or from Contract. I still need to check which, before deciding the directive is dead. Keeping it as a static import is the least disruptive choice.

For the state type, I fully qualify it to Fdt.Dtm.CommonComponent.Core.Managers.InteractionControllerState, in both the readonly field and the constructor parameter. The two have to match, or the assignment in the constructor fails. I keep the fully qualified style the file already uses rather than adding another using. One thing to watch: a static import pulls in all of CommonComponent's nested types. The class also has its own property named DtmOnlineState, so I need to check that no imported type name now clashes with or shadows a member the file refers to unqualified. Callers that construct this adapter must pass an InteractionController typed on the Managers state, so their construction sites need a look too.

A test should build the adapter with a logger and an InteractionController<InteractionControllerState> from Managers. It should check that reading ActiveDeviceType and DtmOnlineState sends the matching IDtmLifetimeInformation Get signal through the incoming connector and returns its result. It should also check that the constructor still rejects a null logger.